The store menu has no automated coverage for its packs. Nothing checks that tapping a paid tape pack without a completed payment leaves the tape balance alone, that the coin pack asks for confirmation and then trades tapes for coins on the server and on every on-screen counter, or that buying a starter pack hides it and grants its hero and weapon. A regression in any of these would cost players currency or lose a purchase without anyone noticing. A test should pin all three behaviours down.

The existing shop tests cover cosmetics and skin equipping, but not the purchase flows on the store menu. The store screen shows a free-coin label and a tape count, and holds tape packs, coin packs and three starter packs. The flows that touch money need protecting most. A tape pack tap with no purchase behind it must not change the server's CARTRIDGE currency. The coin exchange must debit tapes and credit coins in one step after a yes. A starter pack must record its purchase and unlock its contents.

I am writing this as one scenario, in the style of the other tests. I seed the player with 100 cartridges, open "LojaMenu", and run the engine loop briefly so the labels fill in. I check that FreeCoinText reads "Free". Tapping TapePack0 with no purchase set up should leave the server at 100 and the label at "100". CoinPack0 should ask the exact confirmation text offering 50 tapes for 500 coins. After a yes, the server should hold 1000 coins and 50 cartridges, so the player probably starts with 500 coins from the fixture. Both store labels and the first two top-bar entries must show the same values. Checking the server alone would miss a stale label, so I check all three.

For the starter pack I set the test purchasing stub to succeed and tap starterPack2. Only that pack should go inactive, while packs 1 and 3 stay active. The scriptData flag starterPack2Purchased should read "true". The HERO inventory should contain MainMenuScene.Medic and the WEAPON inventory MainMenuScene.Shotgun. Asserting on server state as well as the UI shows that the grant is saved and not just drawn on screen.